A truck that hits an obstacle is never charged for it: only a trailer hit costs points, so a truck without a trailer can drive through obstacles for free. Restarting a level after the truck has reached the parking spot can also stop parking from ever counting again, so that attempt can never be won. The game tests should cover both cases, with a truck-only obstacle penalty that shows on the end score, and a restart followed by a real win. They should also stay reliable now that players can only touch what is on screen, and while rain's thunder comes later.

Today the game tests only cover obstacle penalties through a trailer. G3 drives truck 3 with a trailer into Level_41's obstacle and checks the "+5 s" penalty, the timer, and that "Remove Points" is logged once. No test collides a truck by itself with an obstacle, because the truck has never been charged. G5 pauses, resumes, backgrounds and restarts, then only looks at the timer and the truck's position before going back to the menu. It never parks and never wins after a restart, so it misses what happens to the objective contact count across a restart.

The cause of the second bug is probably stale trigger exits. The count of contacts with "Objective" starts from 0 on each start, but an exit from the previous attempt can still arrive after the restart and push it below 0. A later park then never brings it up to what parking needs. I am guarding the decrement in CustomTruck so it only runs while checkpointsActive is above 0. I am also giving CustomTruck its own OnCollisionEnter for objects tagged "Obstacle": it logs "Remove Points", sets the fail time, shows UIObstacle, and retags the obstacle "Obstacle_Done" so the hit is charged once, the same way the trailer does it. I could reset the count somewhere in the restart path instead, but an exit can still arrive after that reset, so guarding at the point of decrement covers both orders.

For G5, the test has to reproduce the real order. It releases the throttle and parks Truck_1 before backgrounding, then restarts. After the restart it sends an explicit "exit Truck_1 Level_1/Objective" to stand in for the leftover exit, parks again, stops the engine, and checks that UI/EndPanel/Win is active before going to the menu. The three "Running" lines and the 00:00 timer after the restart should stay as they are. The win check is what fails if the count goes negative.

For G3, I keep the trailer scenario and add a second Play on level 1. Truck_1 collides with Level_1/Obstacle, then UIObstacle must show "+5 s". After parking and stopping the engine, the end panel's CleanPoints should read "1700", which pins down that the penalty really reaches the score and not just the popup. G3's navigation also changes. The harness now refuses touches off the screen, so clicking Truck_3/Normal straight after two Down clicks would hit the entry while it is still scrolling. Play.ToModeLevels now waits 0.5 after each Down, so I use it here instead of the inline commands.

G1 waits 41 seconds for thunder in rain. Thunder comes every 20 to 40 scaled seconds, and a level runs at 0.9 of real time, so 40 scaled seconds take more than 44 real ones. 41 can end before the first strike. I raise the wait to 45 and record the reasoning in a comment so nobody trims it back.

Other tests need the same care. MenuTests M3 now deliberately clicks Truck_3 off screen and passes it as the one allowed refusal, M4 checks that the career Left arrow starts inactive, and Play takes the new refused argument. Anything else that clicks scrolled or hidden controls still needs a look against the new off-screen rule.